The MCP server no longer compiles against the current RalbeRio libraries: the login result enum in the authentication code names its success value differently now. Reading the current Windows SID also throws on Mono. The server should build and run on both platforms.

The company login path calls RalbeRio.Login.ContoUser.Login with the stored APIKey. It compares the result to UserLoginResult.Value.OK, and that member no longer exists, so the build fails. The matching member is now Success. I keep the comparison and the LOGIN_FAILED branch as they are and only change the member name. Other tool files need the same kind of fix for renamed enum members and for TableAdapter namespaces that now have to be aliased. Each of those is a separate edit.

GetCurrentWindowsSidToken reads WindowsIdentity.GetCurrent()?.User?.Value. On Mono this probably throws NotImplementedException rather than returning null. The null-conditional chain doesn't catch that. I catch only that exception and return null. The method already returns null for a blank SID, so callers get the same "no SID" result on Mono. A broader catch would hide real failures on Windows. Tests should check that a successful login still passes and that the SID helper returns null on Mono instead of throwing.